The button highlight pulse has two problems. When fromAlpha is non-zero the alpha overshoots, because it is not interpolated between the two values. Also, when disableWhenClickForever is off, clicking the button neither stops the pulse nor restores the button's normal color. Clicking should always end the highlight, and the pulse should run between the configured alphas.

Right now the alpha is computed as fromAlpha plus the curve value times toAlpha. With fromAlpha 0.2 and toAlpha 1, the end of the curve gives 1.2 rather than 1, and the midpoint of a linear curve gives 0.7 rather than 0.6. The fix is to scale the curve by the span, toAlpha minus fromAlpha, in both the forward and the reverse branch. Then curve value 0 maps to fromAlpha and 1 maps to toAlpha. The example comment needs updating to match. If fromAlpha is greater than toAlpha, the span is negative and the pulse simply runs downward, which is fine.

In the click handler, setting done and restoring colorBlock.normalColor to defaultNormalColor currently happen only inside the disableWhenClickForever branch. So a button that doesn't persist the setting keeps pulsing after a click. I'll move those lines out of the branch so that only the PlayerPrefsHelper.SetBool call stays conditional. A test should build a button with disableWhenClickForever false, click it, and assert that the normal color's alpha is back to 1.